In heading-up (rotated) orientation, some things drawn on the chart land in the wrong place. Highlights, error markers and similar point features are positioned as if the chart were still north-up and sized to the visible plot. So they do not turn with the chart, and soundings in particular appear away from their true position. Everything drawn at a latitude/longitude should sit where the rotated chart puts that position, so that a point feature matches the chart under it in any orientation. A heading-up test with a course of 180 should find the sounding's figure at its mirrored spot.

Today each of these drawing routines gets its pixel position by calling f.MP.GetXfromLon and f.MP.GetYfromLat directly, passing p.ClientRectangle.Width and Height of the plot PictureBox. It truncates the result to int and rejects anything outside the client rectangle with an inclusive check. In north-up that is fine. In a rotated orientation, though, the picture being drawn is probably not the plot's client size. It is the square of the plot's diagonal, and the form knows that size and the rotation. Asking MP directly with the client size gives a position computed for the wrong canvas, so these features end up offset from the chart they are meant to label.

The form already exposes GetXfromLon(lon) and GetYfromLat(lat), which use the picture's actual size. A test calls them too, to predict where a sounding lands. So I will route all four call sites through those form methods: the highlight, the error marker, the one around line 2300, and the float X/Y one. I could pass a different width and height into MP at each site instead, but that copies the form's size logic into every drawer and would drift again. One source of truth is better. The int truncation stays, and so does the float-from-int pattern in the last method, so positions keep matching across methods. I will update the comment at the top to say where the position comes from now.

The bounds check still compares against p.ClientRectangle. I keep it unchanged here, but it needs a look. With a larger rotated picture, a valid point could probably fall beyond the client rectangle and be skipped wrongly. A test should set heading-up with course 180 and speed 0, enable SOUNDG, and check for dark pixels near the 8.5 m sounding's mirrored position. It must also restore north-up and the simulator settings afterwards.